The Legacy camera driver talks to the RendaRix wrapper through an interop surface that reads like C headers: enum members carry long prefixed constant names such as LANVENO_SHUTTER_OPEN or LANVENO_FRAME_TYPE_DARK, and values the native side only writes back are passed as `ref`, so callers have to pre-initialise them. The wrapper's public surface is being made idiomatic .NET, with short enum member names and output parameters that are only written, and the Legacy driver has to follow it without any change in camera behaviour: shutter, temperatures, frame types, pixel size, status polling and enumeration.

Today the Legacy driver uses the wrapper's enums by their full prefixed names. Shutter.LANVENO_SHUTTER_OPEN and LANVENO_SHUTTER_CLOSE appear in the SetShutter action, on connect when `_keepShutterOpened` is set, and on disconnect. TemperatureType.LANVENO_TEMPERATURE_CCD and LANVENO_TEMPERATURE_EXTERNAL back CCDTemperature and HeatSinkTemperature. FrameType.LANVENO_FRAME_TYPE_NORMAL, DARK and RBI_FLUSH are used in ExposeFrame, the RBI state machine and the call that exposes a 100 ms frame. Calls that only receive data pass `ref`: Open, GetSerialString, GetPixelSize, GetCoolerPower, GetDeviceStatus, GetExposureStatus and ListNext. That is why `serialNumber` starts as `default` before the call.

The wrapper is being renamed so these become Shutter.Open and Shutter.Close, TemperatureType.CCD and External, and FrameType.Normal, Dark and RbiFlush. Pure output arguments become `out`. The Cobalt hardware class follows the same pattern with ElvoLor's FPRO_FRAME_TYPE members and ReadTemperatures. So this file has to be brought into line, or it stops compiling against the new surface. I don't want a compatibility layer of old aliases. It would keep two spellings alive and leave `ref` semantics suggesting the native call reads the incoming value, which it doesn't.

Every edit here is mechanical: rename each enum use and switch `ref` to `out` at each output site. The logic around them stays as it is. The Open success check still needs both a non-negative return and `_dev >= 0`. `_connectedState` is still set before CCDTemperature is touched. The shutter is still closed through the copied handle before Close. RBI flushes still toggle between RbiFlush and Dark frame types. A negative status query still clears `isGood`. Passing fields like `_dev`, `_pixelSizeX`, `_pixelSizeY` and `_coolerPower` as `out` is legal, and the micron conversion still runs on the values written back.

There are edge cases to watch. With `out`, the wrapper must assign on every path, failure included. For Open, that means `_dev` probably gets whatever the native side reports (likely a negative handle) rather than keeping its old value. The `_dev >= 0` guard already covers that, but I should confirm the wrapper doesn't write a stale positive value on failure. In the ListNext loop, `domain`, `fileName` and `name` are overwritten on the final, failing call too. The loop exits at that point, so nothing reads them afterward. The remaining `= default` initialiser for `serialNumber` becomes redundant but is harmless.

The renamed enum members must keep the same underlying numeric values as the old constants, because they go straight to native code. I need to check that in the wrapper. A rename that reorders members would silently send the wrong shutter command or frame type. Any other callers of these wrapper members, such as UI, test fakes or other drivers, also need updating. The Cobalt file is already moving the same way. Something like the Kepler path still needs a look.

Tests should pin down that behaviour is unchanged. The SetShutter action with "open" and "close" should reach ControlShutter with the matching values, and unknown parameters should still be logged and rejected. Connect should open the shutter only when `_keepShutterOpened` is set, and disconnect should close it before Close. An RBI exposure should issue RbiFlush and then Dark frame types in the same order. A simulated failing GetDeviceStatus should still stop polling. Finally, enumeration should collect every ListName entry, not one too many.